The dynamic picture macro's clip-rectangle calculation stops compiling once the coordinate system's horizontal and vertical length getters return a wider numeric type than float. The calculation needs to keep building the clip strips around the axes at float precision, as before.

This method takes the coordinate system's start point and its horizontal and vertical lengths, then builds RectangleF strips around the axes. The lengths go into float locals named horlength and verlegth. Elsewhere, GetHorizontalLength and GetVerticalLegth now probably return double (or another wider type), and C# has no implicit narrowing to float, so these assignments fail to compile. RectangleF works in floats anyway, so I cast explicitly at the point of assignment. The other option is to widen the locals and cast inside each RectangleF constructor, but that spreads the casts over several arguments and changes nothing in the result.

Precision loss from the cast is irrelevant at pixel scale. Other callers of these getters in the project probably need the same treatment, and that still needs a check. A test should confirm that rec2's width and height come out as horlength minus origin.X and origin.Y minus verlegth for a known coordinate system.